The message classes in TorroVan.Messages each declare a `Tools` alias for ZalmeZa.Tools at the top of the file. Yet every XML and JSON read and write still spells out the full `ZalmeZa.Tools.XMLTools` or `ZalmeZa.Tools.JSONTools` prefix. The alias goes unused, and the calls are long and noisy. I want these classes to use the short `Tools.` form throughout, and that form has to resolve to ZalmeZa.Tools inside the namespace. Serialization behaviour must not change: mandatory and optional rules, element names, and XML/JSON round trips all stay as they are.

Today each of these message classes, such as the PDF encryption settings, the password change, the password reset and the overview request, calls `ZalmeZa.Tools.XMLTools` and `ZalmeZa.Tools.JSONTools` with the full name. That happens in ReadFromXMLElem-style switch cases, in WriteToXMLElem and WriteToJSONElem, and in the JSON read cases. A `using Tools = ZalmeZa.Tools;` sits at compilation-unit level next to `using ZalmeZa.Tools;`, but nothing in the body refers to it. Whoever writes these files, or generates them, evidently did not trust the short form to bind.

The likely cause is C# name lookup order. Inside `namespace TorroVan.Messages`, the compiler searches TorroVan.Messages and then TorroVan before it reaches aliases declared at file level. If a `Tools` namespace or type exists in one of those, a top-level alias would lose, and `Tools.XMLTools` would bind wrongly or fail. That probably explains the full spelling. Moving the alias inside the namespace body makes it win over anything in the enclosing TorroVan scope, so `Tools.XMLTools` reliably means ZalmeZa.Tools.XMLTools.

I considered two other options. One is to drop the alias and keep the long names, but that leaves the noise. The other is to call `XMLTools` bare, since `using ZalmeZa.Tools;` is already imported. Bare names are more exposed to ambiguity if another imported namespace also has an XMLTools or JSONTools class, so I prefer the explicit alias. One edge case needs checking: if TorroVan.Messages itself declares a member called `Tools`, an alias of the same name in that namespace body is a compile error, so I need to look for one. The casts and `typeof(TorroVan.Messages.MCode)` arguments stay fully qualified and are unaffected.

The same edit has to go into every message file that carries this alias, and probably into whatever template produces them. Otherwise new files will reintroduce the old pattern. The project must compile cleanly afterwards. Round-trip tests should confirm that XML and JSON output and parsing are unchanged. Mandatory fields such as newPassword, encryptionPassword and mail must still be required. Optional oldPassword must still stay null when absent. Compatible-object reads for `database` must still yield an MCode.